The sick-note edit view model no longer builds against the current business and client layers. The sick-note state enum and the eHealth send-state enum now use new member names. The parent dialog's result is also no longer reachable the way this view model sets it. Until this is fixed, the eDPN edit dialog cannot be compiled or used. The view model should work with the current names and keep its behaviour exactly as it is: the same window titles per state, the same warning before cancelling an ended note, the same handling of queued requests, and the same results handed back to the list.

Today this view model refers to sick-note states by names the business object no longer uses: New, ParentEhNew, Valid, Cancelled and CancelledInEH. It also refers to a send state called ScheduledForExecution. Neighbouring view models already moved to the new vocabulary. The list view model checks EHealthRecordState.Valid/Canceled and EHealthSendState.Ok/Queued/Sending. The getter view model compares against StateEnum.Closed. So this file is the one left behind, and it fails to compile because of stale names and the Result access, not because of any logic problem.

The risk in a rename like this is mapping by spelling instead of by meaning, and the Title switch is where that would bite. The old New shows plain "eDPN", and the old ParentEhNew shows "Nová eDPN". In the new enum, Readonly carries the plain title and New carries "Nová eDPN". Editation takes the old Valid's "eDPN". Closed takes "Ukončená eDPN" and Canceled takes "Stornovaná eDPN". If I mapped New to New, a new note would lose its "Nová eDPN" title, so I map each arm by the text it produced before. The same care applies in CancelInEHealthAsync. The confirmation about cancelling an already ended note has to fire for the state that means "ended", which is now Closed. It does not fire for Canceled, even though the old name Cancelled looks closer.

ScheduledForExecution becomes Queued in two places. In the cancel path, a queued cancel still gives the parent dialog a SickNoteListResult with the model Id and shows the retry warning. In the send path, a queued send of a new note is dropped and turned into an error, so it is not retried. Both branches keep their bodies unchanged; only the comparison changes.

The three places that set Parent.Result change as well: the paper-form action, the summary action, and the nested list dialog. They now assign through the IHasResult interface. The parent is a SickNoteEditGetterVm, and that type implements both IDialogViewModel and IHasResult. The Result member is probably no longer reachable on the concrete type, either because it is implemented explicitly or because the two interfaces make it ambiguous. I cast to IHasResult and do not introduce a local the way the cancel path does with IDialogViewModel. The cast keeps each assignment on one line, and I leave the cancel path's existing local as it is. Parent.Close(true) still goes through the concrete parent, unchanged. The using for SelroLor.Utils.Attributes is no longer needed, so it goes.

Other call sites in the project that still use the old enum names probably need the same translation, with the same attention to meaning over spelling. I also want to look at whether any persisted or serialized state values depend on member names. That depends on how the enums are stored elsewhere, and I still need to check it.

A test should pin the Title for every StateEnum member and for a null Model, which gives "Nová eDPN". It should check that the cancel-closed warning appears only for Closed, and that declining it aborts the cancel. For a queued cancel, the parent's result should be a SickNoteListResult carrying the model Id. For the paper-form and summary actions, the parent's result should carry ShowPaperForm or ShowSummary and the Id, read back through IHasResult.